The rival info panel in UIKingEnemyInfo goes stale when it is reused. After showing a rival with a one-digit VIP level, a later rival with a two-digit level shows only the first digit. Filling in a rival's skills also overwrites the shared spec skill array, so later rivals and other readers of that spec see the wrong skills. Each rival should display correctly, independent of the rivals shown before.

In the VIP display, when tempVip is below 10 the code hides child "2" and sets child "1" to the single digit. The two-digit branch sets both sprite names but never re-activates "2", so once the panel has shown a one-digit rival it keeps hiding the second digit. I'll activate "2" at the start of the tempVip >= 10 branch. That mirrors the explicit SetActive(false) in the else branch, so each branch fully sets the state it needs. I'll update the comment there. Three-digit levels are still truncated, and the existing comment already says so. I'm not changing that here.

For skills, skillArray comes from the spec, and the loop writes enemy.SkillList entries into skillArray[i + 2]. That mutates the spec's own array, which other rivals and probably other code share. I'll clone the array just after the early return and before the loop, so only the copy is written. Tests should cover two things. First, showing VIP 5 and then VIP 12 on the same panel shows both digits. Second, the spec's array is unchanged after a rival is displayed.